The main form's timed start/stop controls still carry designer defaults: button1, dateTimePicker1, dateTimePicker2, label1 and label2. Because dateTimePicker1 is the stop time and dateTimePicker2 the start time, the names mislead. Give them descriptive names so the scheduling code and its tests read clearly.

Today TheTimer_Tick compares the current hour and minute against dateTimePicker1 for the stop and dateTimePicker2 for the start. The toggle is button1, with handler button1_Click, and it is disabled in the file-output mode. The numbering runs backwards from the meaning, which is easy to get wrong when reading the tick logic. I'll rename them StartTimePicker, StopTimePicker, TimedStartStopBtn, StartTimeLabel and StopTimeLabel. While I'm there I'll also fix the misspelled LutputMp3BitRate to OutputMp3BitRateLabel.

The renames touch the designer fields and their construction, the event wiring, the handler name, UpdateButtons and the tick method. The tests reach controls through reflection by string name with form.Field<T>("..."), so the compiler won't catch stale names there. In this test file, TickAt must set StartTimePicker from the startTime flag and StopTimePicker from stopTime, and the timed-button lookup must use TimedStartStopBtn. The other test that asserts the button is disabled needs the same update. Behaviour stays the same, so the existing assertions should pass unchanged once the names line up.